Only the table format is restored when pipe break import settings are read back from a file. The notification, custom break count, break count and all-breaks options keep stale values. Every stored option should come back, so the import wizard starts with the user's saved choices.

Today the read registers a PipeBreakImportSettingsElement built with defaults (0, true, true, 10, false) and deserializes into it. In the finally block it then copies only TableFormat back to the static. The element already carries UseNotifications, UseCustomBreakCount, BreakCount and UseAllBreaks, but those values are thrown away. The statics UseNotifications, ForCustomBreakCount, BreakCount and ForAllBreaks therefore never reflect the file. The fix is simply to copy those four properties to their statics next to TableFormat, and to update both comments.

I am keeping the assignments in finally on purpose. After a failed read every option resets to the element's defaults, just as TableFormat already does, so the settings stay consistent. A test should round-trip non-default values for all five options. It should also check that a file with no import settings yields the defaults. I should probably confirm the constructor argument order, to be sure which default each property gets.